In the ads controller, some local variables are named with a leading underscore (_adMobAdSupplier, _facebookAdSupplier, and the _supplier loop variable in ToggleBanner and CleanUp). That prefix normally marks a private field, so a reader may take these locals for class state. The locals should follow the plain camelCase naming used for other locals. This is part of a wider naming cleanup and must not change behaviour.

In the setup method, after the placement config map is filled, two suppliers are created as locals called _adMobAdSupplier and _facebookAdSupplier. They are added to networkToSupplierMap under AdNetwork.ADMOB and AdNetwork.FACEBOOK, and then RequestAds runs. ToggleBanner and CleanUp each loop over networkToSupplierMap.Values with a loop variable named _supplier. None of these outlive their method, yet the underscore makes them look like fields. I will rename them to adMobAdSupplier, facebookAdSupplier and supplier. Adding fields or otherwise restructuring the code is not needed, since the map already holds the suppliers. Other files are getting similar tidying in the same pass, so this keeps the codebase consistent.

Before renaming, I need to check that no field or other member in this class already uses the new names. A clash would shadow it quietly or fail to compile, and a lowercase "supplier" is an easy name to collide with. Everything else stays exactly as it is: the constructor arguments, the map keys, the HasAdReady(AdPlacement.MAIN_BANNER) check before ToggleBanner, and isServingAds being set to false in CleanUp. A test does not need new assertions. Existing coverage should show that both networks are still registered, banners still toggle only when an ad is ready, and CleanUp still reaches every supplier.